The invoice printing routines are hard to read and maintain. Almost every DrawString call wraps its coordinates in explicit float casts, such as (float)(x+770) or (float)(y1 + y). Some calls also write font sizes as (float)(12). The casts add nothing, but they make every line long and noisy. That makes it easy to misread which offset applies to which field when adjusting a layout. I want these print-page handlers tidied so coordinates and sizes read as plain arithmetic. Every field must still print in exactly the same position, size and alignment on every invoice layout.

The page-print handler fills in the invoice in three parts. First the header: the book and transaction number, the operation name, the date, the page number, the credit account and the customer fields. Then it loops over the rows of dgTransactionDetails, drawing the item code, description, quantity, price, per-unit VAT and line total, and advances ycounter by 25 each row. Last it draws either the final totals block, after shifting y down by 5, or the running PTotal when more pages follow. Each DrawString call passes its position as something like (float)(x + 650) and (float)(880 + y). A few calls cast bare literals, such as (float)80 and (float)(150).

None of these casts change anything. The DrawString overload used here takes the point as two floats, and integer expressions convert to float implicitly. Whether the operands are int or float, the sum is the same whether it is cast first or converted by the compiler. So the casts are pure clutter, and they push the real numbers, the layout offsets, into the middle of very long lines. The sibling invoice layouts have the same pattern. One of them also wraps font sizes as new Font("Thoma", (float)(12)) where the Font(string, float) constructor accepts 12 directly. The same tidy-up belongs across all of those handlers so they stay consistent.

One simpler option is to leave the casts and only reformat the lines. That would keep the noise. Another is to build each point once as a PointF and pass that. That would change every call's shape and make the layouts harder to compare against each other. Dropping the casts keeps each call's argument order and meaning identical, so any review can confirm it is behaviour-neutral line by line. I keep the font names, sizes, brushes and the strCenter/strRight formats exactly as they are. This work is about readability only.

The point I must check is the declared types of x, y, y0 through y3 and ycounter. They are probably int or float, and then the change compiles and rounds identically. If any of them were double or decimal, removing the cast would no longer compile, because double and decimal do not convert implicitly to float. Then that variable would need its own declaration reconsidered rather than a silent behaviour change. I also need to keep each parenthesised grouping's arithmetic the same. Expressions like x + 770 and y1 + y have no precedence trap once the cast is gone. Literal-only positions such as 80, 150, 452 and 307 stay as plain numbers, so a fixed page-number spot stays fixed and does not pick up the offsets.

Beyond this file, the other invoice print handlers in the same namespace get the same treatment. That covers the header blocks, the item-row loops, and the Font constructors written with (float)(11) or (float)(12). The existing comments stay unchanged, including the ones about Net_Total including VAT, End_VAT being per unit, the 5-unit shift of the totals block and the page label using CurrentPage before it advances.

For verification, the build itself is the first check, since a type mismatch would show up there. Beyond that, a test should pin down that the rendered output is unchanged. One way is to print a sample transaction with a few detail rows, enough to force a second page, into an off-screen graphics surface before and after, and compare the results. At minimum the test should record the positions passed to DrawString for the header, a detail row and the totals block. It should assert they match the previous values for both the final page and an intermediate page showing PTotal.